The auto-responder stops when the chat bot service times out on one friend's message, so later friends get no reply. Replies with non-ASCII text such as "¿qué tal?" also reach friends garbled. One failed lookup should be logged and skipped, and accented replies should arrive intact.

Right now the callback loop calls botSession.Think(message) with no guard. A timeout in the bot session throws out of the loop, so every later message goes unanswered. I catch the exception around Think, print "error: " with the message the way the earlier read of the callback data already does, and go on to the next callback. Catching around the whole loop body would also work, but it would hide faults in the Steam calls, so I keep the catch narrow. The reply is also encoded with Encoding.ASCII before SendMsgToFriend, and that turns characters like "¿" and "é" into '?'. Switching to UTF8 fixes this.

The `continue` brings a problem with callback cleanup. For callback 805 I want FreeLastCallback to run in a finally, so that the bail-out path when reading the data still frees the callback. Other callbacks keep the early free.

The test should pin down three things. First, set ChatterBotSession.TimeOuts to 1 so that Dave's message times out. Then check that the output contains "error: The operation has timed out." Finally, check that Alice and Carol still get their replies, with Carol's "¿qué tal?" unchanged.